The test that drives the quote-line form through entering an article code and then setting an expiry date does not model a real quote line. The line points at a quote id of 0 that does not exist, is flagged as a module, and the form is opened in module mode with an empty second code argument. As a result it does not exercise the ordinary path a user follows when editing a normal line of an existing quote. The test should use a realistic parent quote and a normal, non-module line. It should also confirm that the expiry date picker is actually live before a value is written to it.

Right now the test creates an empty PresupuestoDS and adds a single ERP_PRESUPUESTO_LINEAS row. That row has PresLinea_presupuesto_fk set to 0 and PresLinea_Modulo set to true. It then builds frmDatosLineaPresup with true as the second argument and "" as the fourth. So the line hangs off a parent that is not in the dataset, and the form runs in what is probably its module branch. Whatever the form does with the parent quote (client lookups, series, the exercise year) probably sees nothing, and the test may pass or fail for reasons unrelated to the expiry date binding it cares about.

I plan to add a real ERP_PRESUPUESTO row first. It gets presupuesto_Ejercicio from the test's Ejercicio, series "A", today's date and client "1". The line's foreign key then takes the generated presupuesto_Id instead of a hard-coded 0, which keeps any relation constraint in the dataset satisfied. I could leave the module flag alone and only fix the parent, but the module path is not what this scenario is about. So I will switch the line and the form constructor to non-module and pass "1" for the fourth argument. That argument is probably the client code, and it should match the parent row. I still need to check that these positional constructor arguments mean what I assume.

One edge case is the DateTimePicker. Setting Value and writing the binding on a control whose handle was never created can behave differently from a shown control. Forcing caducidad.Handle through an Assert.NotEqual against IntPtr.Zero both creates the handle and pins down that the picker is live. After that the test writes 2027-01-31 and pushes only the "Value" binding back to the row. Any fixture that provides Ejercicio must be valid for this to work.